The menu's store and the in-game store each build the same six gold packs and six M packs with copied code. The in-game store also hides itself halfway through, before its M packs exist. Both stores should be built the same way, with the packs set up in one place.

Today the menu builder makes store_02, then a UIGrid_G holding Gold0 to Gold5 with GoldOnClick idx set to the loop index. It then makes a UIGrid_M holding M0 to M5 with MMoneyOnClick. The in-game builder repeats both loops. There, store.SetActive(false) sits between them, so the M packs are created under an already inactive store while the gold packs are not. That is probably harmless, but it is an inconsistency. Unity may well run the M components' Awake at a different moment from the gold ones.

I'll put one static helper in the partial Scenes class that builds both grids under a given store and hands them back through out parameters, so callers keep their gridG and gridM locals. In the in-game builder I'll call it before hiding the store, so both grids are built while it is active. A test should check that each store ends up with six children in each grid, with idx 0 to 5 in order. It should also check that the in-game store starts inactive.